The option tests cover only part of what the Main screen's option button offers: sound and push settings, and the language. The credits are not tested, and neither is the server selection or the help popup that a screen's help button opens. Nothing checks that credits stay closed when the server does not allow them, or that they roll when it does. Nothing checks that the help popup closes after its last page, or that picking another server logs the player out to the title. A regression in any of these would go unnoticed, so I want tests that cover each one.

Today the option test class opens the option popup and exercises sound, push and language. It cleans up the language through PlayerPrefs in a finally block. The header comment names only those settings. The credits button, the server select button and the help popups are not tested. I want to cover them in the same class and the same style: drive taps through GameFixture.Do and read private state with GameFixture.Field.

The credits depend on a server flag. The canned version answer says is_maker "N", so tapping m_creditsButton in the option popup's m_spTabBtn tab should only show the "Coming soon." message. I read that message through ShopTaps.Message and dismiss it with the common OK popup. To see the credits roll I set OptionPopup.s_isCreditAvailable to true directly, instead of adding a second canned answer. The flag is static, so I reset it in a finally block the same way the language test deletes its key. Otherwise it would leak into later tests. After a wait I collect the active CreditsItem objects with LINQ, which is why the file needs System.Linq. I then assert that their titles are "Producer" and "Programming" in that order, and that the second one's member label contains "C. Programmer". Those values probably come from the test's InfoCredit data, and I should confirm that. Tapping m_skipBtn should leave no CreditsPopup behind.

The rolling needs one more step. The credits popup moves forward through its tweens' callWhenFinished callbacks: StartCredits, PlayBg2Ani and Finish. Those callbacks only reach the popup if the tweens' eventReceiver points at it. The view-arranging code already patches other prefab details the tests depend on, so I add the credits popup there. I set m_baseBgTween, m_bg1TP and m_bg2TP to send to the popup's gameObject, and I note this in that method's comment. Doing it in the shared arrangement, not in the test, keeps the prefab fix in one place.

For the help popup I go through the card composition screen's m_helpBtn. The popup should exist with m_currContent equal to HelpContent.CardGrowth. That content appears to have a single page, so one tap on m_nextBtn should close the popup. This pins down the closes-after-the-last-page behaviour. It does not cover page-by-page navigation within a longer help.

For server selection the canned login says use_select_server "N", so I set gameManager.useServerSelect to true before opening the options. I then choose m_japanServerButton and confirm with the yes button. The test asserts that mccMode becomes JP and that the UIManager state is Intro, which shows the player is logged out to the title. I do not reset useServerSelect or mccMode afterwards. I still need to check whether GameFixture.MainScreen restores them for the next test; if it does not, they need a finally block too.